The shared enums for annotation types and validation types now use new member names: annotation types follow the domain wording, so clock-ins are "Movimiento", and the validation type members are "Aprobacion" and "Denegacion". The annotation validation view model still refers to the old uppercase members (MARCAJE, VALIDAR, DENEGAR). It no longer builds against the updated models, so the validation screens cannot ship. It needs to use the new names and behave exactly as before.

This view model decides what happens when a user opens an annotation for validation. If the annotation is a clock-in, it pushes MarcajesEdicionValidacionViewModel. After a response it builds an AnnotationIdentifier with the clock-in type and calls UpdateUI. The approve and deny commands call ValidateAsync with the matching validation type, and the result mapping picks EstadoAnotacionETempo.Aprobado when the type is the approve value and Denegado otherwise. All of these use eTipoAnotacion.MARCAJE, eTipoValidacion.VALIDAR and eTipoValidacion.DENEGAR. Those names are being replaced by Movimiento, Aprobacion and Denegacion.

The fix is a straight rename at each use: MARCAJE becomes Movimiento, VALIDAR becomes Aprobacion, DENEGAR becomes Denegacion. I could keep the old names as aliases in the enum, but that leaves two names for the same thing. The other view models in the same effort, such as the Marcajes validation screen, are already moving to the new names, so aliases would only delay the cleanup. One thing to watch is that the Marcajes view model used APROBAR where this one uses VALIDAR. Both now map to Aprobacion. I still need to check that the numeric values sent to the service keep their meaning, because some code casts to int. I also need to grep the rest of the project for leftover uppercase members.

For tests, approving a selection should send Aprobacion and leave items as Aprobado. Denying should give Denegado. Opening a Movimiento annotation should still go to the clock-in validation screen, and the identifier passed to UpdateUI should carry Movimiento so that error matching by Id and TipoAnotacion still works.